In the warehouse shipment screen, choosing Print, Preview, Email or Labels on a manifest that hasn't been recorded yet asks whether to record it first. If the user says Yes, the record starts, but the action checks whether the manifest is posted before the save has actually finished. The first attempt therefore usually stops silently, and the user has to click again. The record guard can also clear while the save is still running, which lets a second record start. The action should continue only after the save has completed and should reflect its real outcome.

Right now ProcessDocument is async void, and FileRecord calls it without waiting. FileRecordClick then sets _isRecordInProgress, calls FileRecord synchronously, and clears the flag in its cleanup once FileRecord returns. The existing comments already admit the consequence. FileRecord hands back control as soon as ProcessDocument reaches its first await, so the in-progress flag comes down early. Callers that test IsPosted straight after FileRecordClick (Print, Preview, Email, and the label path) see false on the first try, before the save has posted anything.

The root fix is to make ProcessDocument and FileRecord return Task and to await ProcessDocument inside FileRecord. After that, awaiting FileRecord really means the save is finished. LabelShipment can await FileRecord directly, since it sets _isRecordInProgress itself. It has to become async void so that it can await. It is an event-style handler, so that is acceptable there.

FileRecordClick is harder. It is called from several places, and it guards itself by returning early when a record is already in progress. I could have it return Task and await it from each caller. I prefer to keep it as an async void click-style method and store the running FileRecord task in a field, _recordTask. The callers then call FileRecordClick() and await _recordTask before they check IsPosted. The field starts as an already-completed task (Task.FromResult(0)), so awaiting it before any record has run does nothing. Because FileRecordClick awaits _recordTask inside its try, the flag stays set until the save completes, and the existing catch still applies to the awaited work.

There are edge cases. If FileRecordClick returns early because a record is already running, _recordTask still points at that running record, so the caller awaits it and reads IsPosted afterward, which is what I want. If FileRecord throws synchronously inside its own try, it shows ErrorDialog and returns, so the task completes and IsPosted stays false. The caller then bails out as before. Any exception that escapes the awaited task is caught in FileRecordClick, but the caller awaiting the same faulted task would rethrow it. That is probably rare, since FileRecord and likely ProcessDocument catch their own errors, but it still needs a look. The three call sites that check IsPosted after FileRecordClick must all await _recordTask, and their enclosing methods must already be async, which they appear to be. The doc comments on FileRecordClick and ProcessDocument should also be updated to describe the new behaviour.

A test should confirm several things. A Print, Preview or Email on an unrecorded manifest should proceed on the first attempt once the save succeeds. The in-progress flag should stay set until ProcessDocument finishes, so a second click during the save is ignored. A declined or failed save should still abort the follow-on action.